Quick-locate dimension sections are not ordered along their shared line. Sorting them with SectionDimDataSort can leave later points before earlier ones. Sections on one line should sort by their position along it, so that the dimension chains built from them come out in order.

SectionDimDataSort.Compare projects each PointPro onto secDim1's line made unbound, then compares Y first, then X, then Z, using Geometry tolerance. Its doc comment says it returns only -1 or 0, never 1. When nothing reports "less", it falls through to return 0. So it treats any later point as equal to an earlier one. List.Sort is not stable and receives an inconsistent ordering, so references given out of order can stay out of order.

The fix goes at the fall-through. I return 0 only when Y, X and Z are all equal within tolerance, and otherwise return 1. I keep the existing tolerance checks and the Y-then-X-then-Z priority, and I drop the "never 1" remark from the summary. For the test, I use three references on one line along X, given as 5, 1, 3. After sorting they must come out as 1, 3, 5, which the old comparer did not guarantee.